The Lagerplanung file in namespace WaWi.Artikel.Lagerverwaltung.Lagerplanung has using directives it no longer needs. Several Belege namespaces are pulled in only by imports. This adds noise and ties the file to those namespaces. The stale imports should go, and the file must still build the same.

The file in WaWi.Artikel.Lagerverwaltung.Lagerplanung imports WindowsControlLibrary.Dokument, WaWi.Belege.Auftrag, WaWi.Belege.Einkauf and WaWi.Basis. As far as I can tell none of their types are used in it, so they probably survive from earlier code. Other files in the same effort drop similar dead imports, WaWi.Belege.Einkauf above all. That suggests those namespaces are being untied from the rest. I will delete only these four directives and keep WaWi.Belege, WaWi.Belege.Base, WaWi.Belege.Interfaces and the IMenge alias. Those clearly still supply types here.

The risk is an extension method, or a type whose simple name resolves only through one of these namespaces. Dropping the using would then break the build or bind the name elsewhere. I still need to check for ambiguous names like Beleg or Position. The test is simple: the project compiles with no new errors or warnings, and behaviour stays the same.